Item rewards in the Idiom game code name items by bare numbers. The 150-gold reward, for example, calls Model.AddItem(1, 150f). These raw ids hide which item is meant and break quietly if the ids change. Each reward should name its item by its type instead.

Right now this class grants the 150-coin reward in two places. One is the branch taken in debug builds, or when IdiomModel reports IsAllNotHave and no video plays. The other is ShowVideoSuccess. Both call Model.AddItem with the literal 1 and report "coin150" to AllSDKManager. The 1 only means gold by convention, and nothing at the call site says so. I'll pass (int)ItemType.GOLD instead. The cast keeps AddItem's int signature, so callers elsewhere don't change. I'm not adding a new overload, because this is a readability pass and not an API change. Behaviour stays the same as long as ItemType.GOLD equals 1, and that needs confirming in the enum.

The same cleanup belongs in the sibling Idiom files that hard-code ids 1, 17, 19 and 2. Each of those gets its matching ItemType member. Their comments that still name the numeric ids are worth a look so they stay accurate. A test should confirm that both reward paths still add 150 to the gold item.